Several comments in the T4 market and order handling no longer match the code beside them. The depth subscription comments speak of "Creation" depth, but the code requests DepthBuffer.All. The order-change comment speaks of a "Filled" change and a "Complete" status, but the code handles OrderChange.Trade and checks OrderStatus.Finished. Bring the comments in line with the code so readers are not misled about subscription depth or fill handling.

The market setup calls DepthSubscribe(DepthBuffer.All, DepthLevels.All). Market_MarketCheckSubscription uses DepthSubscribeAtLeast with DepthBuffer.All and DepthLevels.All. Yet the comments above both calls say the client wants depth "from creation" and that its needs never drop below "Creation/All". Further down, the handler for T4.OrderChange.Trade treats the change as final only when order.Status equals OrderStatus.Finished, but its comment names a "Filled" change and a "Complete" status. Someone reading these comments could think the buffer is limited to creation, or look for enum values the code never uses.

The code is right and the comments are wrong, so I only edit the comments to describe all buffers and all levels, and the Trade/Finished logic, with no behaviour change. I leave the logic that keeps a partial fill Working alone; only the names in its comment change. No new test is needed because nothing runs differently. Existing tests should still pass, which confirms behaviour is unchanged. It would probably be worth searching the rest of the project for other comments that still say "Creation" or "Complete".